The tutorial's phase checks still compare against the old nested LevelFlow.RunPhase.Setup value. Level phases now live in a shared LevelPhase enum whose building phase is Build, so the tutorial must use that. Otherwise it no longer compiles, and it must still move on to the fireball step once a wave starts.

The tutorial checks in two places whether the level has left its setup phase. One is a guard near the top that releases the current callout and advances to Step.Fireball if the player has started a wave before reaching Step.Start. The other is inside the Step.Start case. Both compare flow.Phase against LevelFlow.RunPhase.Setup. Other code now reads the phase as a top-level LevelPhase. The abandon-banking code, for instance, tests game.Flow.Phase == LevelPhase.Build where it used to test Setup. So the nested enum and its Setup name are probably gone, and these comparisons no longer compile.

The fix is to compare against LevelPhase.Build in both places and keep the logic the same. Any phase other than Build still means a wave has begun, which covers running, won and lost. I shouldn't bring in a separate "is running" check, because the existing inequality already handles every non-build phase. The HUD now gates its key plate on Tutorial.Step.Playing instead of KeysStep, so I should check that the tutorial's Step enum exposes Playing. A test should confirm that leaving Build before Start still jumps the tutorial to Fireball.